The share modal shows the karma pair twice for a Regulation: once in its own section, and again from the block at the end of Start. For an Action, the good karma count is coloured red, the same as bad karma, so the two can't be told apart at a glance. Show regulation karma once, and show good karma in green.

In Start, ShareModal renders a Regulation's karma in an early `context is Regulation` section, which adds a label with `_.KARMA` and `reg.Karma`. A comment there already says the block at the end of Start adds the same pair again, so a Regulation shows it twice. I'll drop the early section and keep the later one, so ordering among the other fields follows that block. That block isn't part of this edit, so I still need to look at it and confirm it really renders `_.KARMA` for Regulation. If it doesn't, removing the early section hides karma completely.

In the Action section, the row under the good and failed karma headers passes `new Color(1, 0, 0, 1)` to `_.Colorize` for both `action.GoodKarma` and `action.BadKarma`, so both show red. That looks like a copy slip. I'll change the good value to `new Color(0, 1, 0, 1)` and leave bad as red. A test or manual check should open the modal for a Regulation and confirm exactly one karma label and value. It should also open it for an Action and confirm the good value is green and the bad value is red.